The locomotive model's sound, load-control and sound-speed-step properties all repeat the same type check on `DecoderInternal`. Each one asks whether the decoder supports an interface such as `ISoundVolume`, `ILoadControl` or `ISoundSpeedStep`, then casts it again with `as` to reach the member. The double cast is noisy and hides the real logic in dozens of near-identical getters and setters. Some sibling files even need null-forgiving operators to keep the compiler quiet. I want these accessors to read cleanly, with one typed check each. Every fallback value and every file write must behave exactly as it does today.

Every capability-dependent property in this class follows the same shape. Getters first test `DecoderInternal is ILoadControl` (or `ISoundSpeedStep`), and if the test fails they return a fallback: `false` for the Has… flags, `null` for the Cv accessors, `1` for the Maximum and Multiplier values, and `(byte)40` for `SoundSpeedStepsCount`. If the test passes, they cast again with `(DecoderInternal as ILoadControl)` and read the member. Setters first write the value into `File.Behavior.Sound`, or call `SetFileBehaviorSoundSpeedStep` with the step index. They then repeat the same test-and-cast to push the value into the decoder. `VolumeMaximum` does the same with `ISoundVolume`.

The problem is readability and redundancy, not a wrong result. Each access evaluates `DecoderInternal` twice and casts twice. The `as` cast returns a nullable result, so the compiler cannot see that the earlier `is` check guarantees a non-null value. That is probably why sibling files carry `!` after the cast. With this many near-identical blocks, a slip such as testing one interface and casting to another would be easy to miss.

I'll use a declaration pattern, `DecoderInternal is ILoadControl decoder`, and work with the typed local. It is the narrowest change that keeps each accessor's structure and early returns intact. I could instead use the null-conditional style, `(DecoderInternal as X)?.Member ?? fallback`, which the function-mapping code already uses in places. That form does not fit setters, which need a statement body. It would fit the Cv getters, whose fallback is `null`. Using one form everywhere keeps the file uniform. Using the same local name `decoder` in every accessor is fine, because each getter and setter body is its own scope.

Scoping and definite assignment need a check in the negated form. In `if (!(DecoderInternal is ILoadControl decoder)) return …;`, the pattern variable is scoped to the enclosing block. It is definitely assigned after the early return, so the following `return decoder.X;` compiles without a null-forgiving operator. In `SoundSpeedStepsCount`, the pattern sits in the ternary's condition, so `decoder` is assigned in the true branch and the `(byte)40` fallback is untouched. Binding once also means the member access uses the same object that passed the type test. Each setter still writes to `File.Behavior` before the decoder check, so the project keeps the value when no capable decoder is attached.

The same double-cast idiom appears in sibling partial files: the higher sound speed steps, function mappings, and DCC settings. They should be converted the same way so the class stays consistent. In `SoundSpeedStepsFactoryReset`, the first read moves to `decoder`, but the remaining steps still cast `DecoderInternal`. That method still needs a look to make it consistent. Other files not in front of me may also use this idiom and are worth a search.

Tests should pin down that nothing observable changes. With a decoder that implements none of the interfaces, the getters return `false`, `null`, `1` or `40` as before. The setters still update `File.Behavior.Sound` and the speed-step storage without throwing. With a decoder that implements `ILoadControl`, `ISoundSpeedStep` and `ISoundVolume`, the getters return its values and the setters forward the assigned value to the matching decoder member. A spot check on `SoundSpeedStep1` through `SoundSpeedStep7` guards against a copy-paste error on the step index or member name.